The test MultiStepMessageShowsItsStepsInTurnThenCallsBack in UITests still carries a debugging leftover. Its setup writes a diagnostic dump to a hard-coded absolute path on a developer machine. It also unlocks only the first two locked bears, so it silently assumes exactly how many start locked. The test should set up "three or more bears unlocked" cleanly, with no file side effects and no reliance on a particular locked count.

Right now the BootMenu setup lambda in this test does two things. First it calls System.IO.File.WriteAllText to a fixed path under /work/main/scratch/tui, dumping the locked characters, the config character keys, numUnlockedCharacters and per-character token and unlock skills. That was probably there to find out why the bear count came out wrong. The write fails, or leaves junk, anywhere that directory doesn't exist. Then it takes GetRange(0, 2) of GetLockedCharacters() and gives each of those bears 1000 tokens. That throws if fewer than two bears are locked, and it only reaches three unlocked if exactly one starts unlocked, so the test breaks as soon as the config changes.

Giving every locked bear 1000 tokens through ForEach meets the real precondition, which is at least three bears unlocked. It works however many start locked, including none, and needs no indexing. I'm also updating the comment to say "three bears or more". The assertions stay the same: the character-limit message shows, and tutorialPopups is active. The test should still check each step in turn and the final callback. Nothing outside this test needs to change.